The shared base class behind the browse dialogs (textures, murals, patterns) now uses different names for its folder tree, context menu, details-panel hookup and initial-material handling. The texture dialog still refers to the old member names, so it no longer lines up with the base and does not build. The sibling dialogs are being brought in line at the same time. The texture dialog should work as before against the updated base: a blank details panel at start, network folders that accept textures, basket menu entries that appear only when something is selected, and replace mode when an initial material is given.

Right now the texture dialog's constructor registers its details panel through AddDetailsControl. It wires the network folder worker onto m_groupList and hooks its Opening handler on m_contextMenuStrip. The designer block sizes and places m_groupList. When a new material is created, it checks m_initialMaterial and, if present, calls ApplyOldMaterialInfo with that material's result and sets doReplace. The opening handler adds or removes the basket separator and the "add to basket" item on m_contextMenuStrip, guarded by m_basketItemsAdded. The JPEG save path checks m_groupList.IsSelectedNetworkFolder() before it asks NetworkItemWorker.AddItem to keep the file.

The base class members these refer to have been renamed. The folder tree is now m_foldersTreeControl and the context menu is m_contextMenu. Details registration is SetDetailsControl, and the initial material comes through SpecialControl, applied with SetResultFileName. The mural and pattern dialogs are moving to m_foldersTreeControl and SetDetailsControl as well, so every dialog ends up speaking one vocabulary. The cleanest fix is a pure rename in this file, with no adapter properties or aliases in the base that would let the old names linger in one subclass. That also keeps the texture dialog's designer code matching its siblings, which now also place and size m_foldersTreeControl.

Each substitution needs to keep behavior the same. The Opening handler still points at m_contextMenuStrip_Opening; I leave the handler's name alone, since only the field it is attached to changes. The basket add/remove logic, the FillBasketMenu rebuild on every open and the m_basketItemsAdded guard all stay as they are, now acting on m_contextMenu.Items. The designer values stay exactly as they are, moved onto the renamed control: image size 100 by 100, location 16,16 and size 300 by 966. The network folder and item workers are assigned just as before.

The initial-material branch is the one spot where more than a field name changes. The null check moves to SpecialControl, and the result of GetResultMaterial goes to SetResultFileName instead of ApplyOldMaterialInfo. The method name suggests it takes a file name while the argument is a material. I still need to look at the base to confirm SetResultFileName takes what GetResultMaterial returns and carries the same information that ApplyOldMaterialInfo did. doReplace still becomes true in that branch. In the save path, the short-circuit order matters. A local folder must keep the file without ever calling AddItem, and a network folder must delete the file only when AddItem fails. The renamed call keeps that exactly.

A test should cover four things. Opening the context menu with and without a selection adds and removes the basket items exactly once. Opening it repeatedly with a selection does not duplicate the separator. Creating a material with an initial material present goes into replace mode and carries over its info. Saving into a local folder keeps the file, while saving into a network folder keeps it only when AddItem succeeds.